While a payment is pending, the app polls the transaction status in the background. Today a single failed status check (a network error, or an empty or malformed response) silently ends that polling, so a payment that later succeeds is never picked up and the screen never moves on. Cancelling also has to wait out the full delay before it takes effect. Polling should survive transient failures, stop promptly on cancel, and stay tied to the payment it was started for, even if a new payment begins.

The loop is started with Task.Factory.StartNew around an async lambda, and the resulting Task<Task> is never awaited. Inside, each round waits with Task.Delay(5000), builds a Matrixx20TransactionStatusRequest and calls VerifyPaymentTransaction. If that call throws, or status.Result comes back null, the exception escapes the lambda, the inner task faults unobserved, and polling just stops. The loop also reads PaymentToken and TransactionId from the view model on every round, and PaymentCancellationSourceToken when a round reports SUCCESS. If another payment overwrites those properties, an older loop would start checking the new transaction and could cancel the new source.

My fix is to capture the cancellation source, its token and the transaction id into locals before starting the loop, and use only those locals inside it. Each round's work goes in a try/catch that swallows the failure, so the next pass just tries again. I also pass the token to Task.Delay so a cancel ends the wait at once. The OperationCanceledException this throws lands in the same catch. The next pass then sees IsCancellationRequested and takes the else branch, which probably clears shouldCheckTransactionStatus. I prefer handling the error inside the loop over awaiting or unwrapping the outer task, because the goal is to keep retrying, not to surface the error.

One edge case: an exception from PaymentDoneSuccessfulyHandler is now caught too. The source is already cancelled by then, so the loop still ends and does not repeat the success path. Tests should check that a status call that throws once and then returns SUCCESS still runs the success handler. They should also check that cancelling during the delay stops polling without waiting five seconds, and that replacing TransactionId mid-poll does not change what the running loop queries.